The page code that saves and loads viewstate through a hidden field, and that post-processes the rendered HTML, uses local names that are hard to read. Examples are `los`, `m_stringWriter` (which looks like a field), `sr1` (which suggests a numbered sibling) and a one-use `macKeyModifier` temporary. The code should read clearly to the next maintainer, in line with the naming tidy-up across the project, while the serialized viewstate, the hidden-field markup and the rendered output stay exactly the same.

The viewstate round trip is small. `SavePageStateToPersistenceMedium` gets a `LosFormatter` from `CreateStateFormatter` and serializes the state into a `StringWriter`. It then formats that writer into a hidden `__VIEWSTATE` input wrapped in a div and assigns the result to `viewState.Text`. `LoadPageStateFromPersistenceMedium` reads `__VIEWSTATE` from the posted form. If the value starts with a comma, it strips all commas, then deserializes the value, or returns null when it is empty. `CreateStateFormatter` builds `new LosFormatter(true, macKeyModifier)`, where that temporary only holds `ViewStateUserKey`. In the render override, a `StreamReader` over `mem` rewinds the stream, reads the HTML and is disposed before `mem`.

Nothing here is broken. The problem is the names. `los` describes the type's initials, not its role. The `m_` prefix on a local wrongly suggests a member. `sr1` implies there is an `sr2`. I'll rename these to `formatter`, `stringWriter` and `reader`, and pass `ViewStateUserKey` straight into the constructor. The captcha control and the core script builder get the same kind of pass in this change.

I'm tempted to wrap the reader and memory stream in `using` blocks, but that changes disposal timing and order, so I'm leaving it out of a rename-only step. The local `viewState` in the load method shadows the `viewState` control. I'm keeping that name for now, so the load logic is identical. The `String.Format` call still relies on the writer's `ToString()`. A test should check that a postback still restores control state. It should also check that the hidden-field markup and rendered page are byte-for-byte unchanged, including for a posted value that starts with a comma.